Shaking actions are checked against the reader's allowed shaking modes, but the shaking time is never checked against the reader's time range. A shake that is too long for the reader, for example 1000 s where the reader allows "1~999:1", passes validation. Such actions should be reported with error 131.

When bTimeFound is true, the time check resets it and loops over arrSplitTime. The loop then sets bTimeFound back to true on the first entry and breaks without looking at the value. So any non-empty list of time entries lets every time through, and the "!bTimeFound" branch after the loop only fires when the list is empty. I keep the loop and the flag but make each entry decide. Each entry is a single value or a range like "1~999:1", so I parse it with NumRange and call Exists on the shake time. The shaking action sends whole seconds, so I convert oShakingAction.Time to seconds with Ticks / TimeSpan.TicksPerSecond rather than TotalSeconds. Fractional parts are dropped, which seems acceptable.

The test should use a LINEAR definition with TimeRange "1~999:1". It should show that 999 s passes and 1000 s produces exactly one 131. I probably need to confirm that 131 is the code the existing "!bTimeFound" branch emits, and that NumRange treats the upper bound as inclusive.